The project does not compile because its types are split across two namespaces whose names differ only in case, Mivoza.Pdf.NETStandard and Mivoza.Pdf.NetStandard. Files fail to resolve types from the other spelling, or find them ambiguous. The OTF font reader needs to compile with no change in behaviour.

The OTF font class imports Mivoza.Pdf.NETStandard and the Type1 fonts namespace. It declares the nodeTree field and the internal ShowAddin setter with the bare name TreeNodeTree. Across the project, other files are picking up the NetStandard spelling so they can reach types that live there, and this file needs it too. Once both namespaces are imported, a bare TreeNodeTree could probably bind to more than one type. The Type1 import also looks unused, or it is another possible source of a clash.

I am dropping the Type1 using and adding Mivoza.Pdf.NetStandard. I am fully qualifying TreeNodeTree as Mivoza.Pdf.NETStandard.TreeNodeTree in both the field and the property. That matches how the security class qualifies ComponentProvider, and it touches only the names that clash, not every use through an alias. I still need to check that nothing else in this file relied on the Type1 namespace. The check is simple: the whole solution builds, and OTF fonts still parse and embed as they did before.